The event log control and its neighbouring status-bar and event-message controls are hard to read. The two delete menu items are called `_cmdBarMenuItem1` and `_cmdBarMenuItem2`, so every place that wires, adds or removes them has to be checked to see which is "delete log" and which is "delete all logs". The save-file naming loop uses `strName1`, `strName2` and `bOk`, and there are redundant casts and numbered exception variables. I want clear names and the redundant noise gone, so the next person can follow the delete and save paths. Menu, permission and file-naming behaviour must not change.

The two delete menu items are created in the constructor path. When `_grantCLEAR` is null, both items get their text and are wired to `uas_log`, which only shows an access-denied message. They are attached to `_miDelete` only when `_uasViewLevel` equals the Powerview value. When the grant is present, they are wired to `Delete_log` and `Delete_all_logs` and are always added. A later handler re-reads the view level, removes both items, and re-adds them under Powerview, so they never appear twice. All of this refers to `_cmdBarMenuItem1` and `_cmdBarMenuItem2`. The number tells you nothing, and the `_cmdBarMenuItem` field above them makes it worse. I'll rename them `_miDeleteLog` and `_miDeleteAllLogs` to match the existing `_miDelete` and `_miSave` style. I'll leave `_cmdBarMenuItem` alone because it isn't part of this confusion.

The save-all path builds "Elog_all" plus the controller date. It probes `_saveFileDialog.InitialDirectory` with `FileInfoExist`, appends `_1`, `_2` and so on while the name is taken, then adds ".txt". If anything throws, it falls back to the plain base name. The names `strName1`, `strName2` and `bOk` hide that one variable is the candidate and the other is the fixed base. `bOk` is also misleading, because true means "the file exists, keep looking". I'll rename them `fileName`, `baseName` and `fileExists`, and rename the catch variable `ex2` to `ex`. The outer catch uses `gex`, so a same-named variable in an enclosing scope is probably not an issue. The compiler will reject it if I'm wrong.

For the redundant casts, `_tpsRM.GetImage` is assigned to an `Image` local, so the `(Image)` wrapper should be dropping a no-op cast. If `GetImage` didn't already return something assignable, the build would fail. The argument line is less innocent. `em.Arguments[i].ToString()` becomes a direct index, which only compiles if the elements are already strings. But a null element used to throw a NullReferenceException at `ToString()`, and now it flows into `argi` instead. The loop stops at a placeholder such as "<arg2>" or at an empty argument. I still need to check how the following code treats a null `argi`, and whether the comparison or length check copes with it. Otherwise a message that used to hit the surrounding catch now takes a different path.

The related controls get the same treatment. In the status bar, `buildErrors[0]` is already an `EventMessage`, so the cast before `.Description` goes. The one-use `handler` local before `base.Invoke` is inlined, and the comment about Invoke blocking and throwing without a handle stays with it. In the event message control, the catch pairs in `ShowEventWithAcknowledge` and the two `ShowEvent` blocks use `ge` and `ex` instead of `ex1` and `ex2`. That matches the `gex` and `ex` style elsewhere.

I considered giving the delete items tidier handler names too, or merging the duplicated setup in the null-grant and granted branches. That would change structure and make this harder to review as a no-op, so this pass only renames and removes dead casts. Deeper restructuring can come separately.

A test should pin down the observable behaviour. With a null clear grant and Powerview, `_miDelete` holds exactly the two items in order and they route to `uas_log`. Without Powerview, neither item is added. With the grant, they route to `Delete_log` and `Delete_all_logs`, and `_miDelete` is disabled in Init mode. Running the view-level handler twice still leaves two items. The suggested save name is Elog_allYYMMDD.txt when free, then _1, then _2. When the existence lookup throws, the name falls back to the base. An event message with a missing or empty argument should produce the same output as before.